A notification can start closing a second time if the mouse leaves it while its slide-out is already running. Leaving restarts the auto-close countdown, which later triggers another close on a window that is already going away. Once closing begins, hovering in or out should change nothing.

The notification keeps an optional `_autoCloseTimer`. It stays null when autoCloseSeconds is zero or negative. The hover handlers pause it on enter and resume it on leave, and they null-check it first. Both callers of `CloseWithAnimation` stop the timer before the slide-out, but the field still holds it. So a mouse leave during the animation starts it again, and its tick probably calls `CloseWithAnimation` a second time, running the animation twice or closing a window that is already closing.

I could add a separate "closing" flag and check it in both hover handlers. But the handlers already treat a null timer as "nothing to do", so I will clear `_autoCloseTimer` at the start of `CloseWithAnimation` and reuse that guard. I will update the field's doc comment to say it is also cleared once the close starts. I still need to confirm that no other code touches the timer after closing without a null check. A test should start a close, fire mouse enter and mouse leave during the animation, and check that the close runs only once.